In the code that regroups search rows by SerialNo before parsing, the dictionary holding the joined content is named just `dic`. The name says nothing about what it holds, which makes the grouping step harder to read. It should have a descriptive name, with no change in behavior.

Right now the loop over `searchResult.Rows` builds a dictionary keyed by the SerialNo string. For a key already present it appends the row's Content; otherwise it adds the key with that Content. A second loop then parses each joined value as one XML document. The logic is fine, but `dic` is the only clue to what the map is for. That matters because the comment above it explains that lines sharing a SerialNo are joined in Index order. I'm renaming it to `contentBySerialNo`, which states both key and value. This fits the other cleanups going on nearby, like fixing the `casherID` and `parapsCount` misspellings.

This is a pure rename inside one method. Every use is local: the declaration, the ContainsKey test, the append, the Add, and the final foreach. Nothing outside the method can depend on it. I'm leaving `keyValue` and the join logic alone. Existing tests of the search reply should pass unchanged. The useful check is that rows sharing a SerialNo still come back as one Transaction.